Some date helpers in this validator carry small readability problems that make them harder to follow than they need to be. In the week-of-year helper, the local variable holding the compact year-plus-month string is named AnnoMeseGiorno even though it never contains a day. The weekNumber variable exists only to be returned. In the two methods that compute a month's start and end for hiring and termination dates, the month's last day is copied into i_Fine just to be compared once. I would like these tidied so the intent reads directly, with no change to any result or exception behaviour.

The week-number helper takes AnnoMese and Giorno. It builds a six-character string from the first four and last two characters of AnnoMese, so any separator between year and month is skipped. It then switches the thread culture to en-US, builds a DateTime, and returns GetWeekOfYear with FirstDay and Sunday. The original culture is restored in finally. The string is called AnnoMeseGiorno, which is misleading because the day comes separately from sgiorno. I will rename it to something like annoMeseCompatto. I will also return the GetWeekOfYear result directly, so the weekNumber declaration above the try block goes away. Because the return is still inside the try, the catch and finally run exactly as before.

Two other methods set Inizio and Fine to the first and last day of Anno/Mese. Each copies Fine.Day into i_Fine and checks it against sLicenziamento. If they differ, Fine becomes new DateTime(Anno, Mese, sLicenziamento). Both comparisons can use Fine.Day directly. This is only safe because Fine is not reassigned between where i_Fine is set and where it is compared. In the first method the two lines are adjacent. In the second, Inizio may be reassigned from sAssunzione before i_Fine is set, but Fine is not touched, so the result is the same.

I am keeping the renames local and not changing signatures. The Substring arithmetic, the culture switch and the calendar rule all stay as they are. Callers and the sibling cleanups in other files are unaffected by these locals.

For tests, I want to pin down a few cases for the week helper. A hyphenated AnnoMese should give the same week as the compact form. January 1 should return week 1. An invalid day should still reach the existing catch path, and the thread culture should be restored afterwards. For the period methods, a termination on the last day should leave Fine at month end, a mid-month termination should move Fine to that day, and an out-of-range day should still throw from the DateTime constructor.